The audit-related enums (IfAuditStatus, MsgType, BillHandleState, AuditingResult) have no single vocabulary. Each sale module uses its own member names for the same states: Chinese names, Ing/Waiting, PassDependingAudit, AuditUnPassed, Possible and so on. That makes the save and post paths hard to compare across bill types and easy to get wrong. The sale goods exchange bill's save and post logic should use the one shared set of names the other sale bills are moving to. It should keep its current behaviour: blocking, resetting, audit-confirm results and success messages.

Today the exchange bill's save path sets IfAudit to AuditUnPassed by default, so initial-period bills keep that value when the index is written. For non-initial bills it queries the stored status. It resets AuditUnPassed or Auditing to NotAudit and refuses the save when the status is PassDependingAudit or PassingAudit ("正在审核") or PassAudited ("已经审核通过"). The refusals return MsgType.Error. After the save, an AuditingResult.Possible outcome returns BillHandleState.Normal with MsgType.AuditPossible and the audit detail in MetaData. No or Pass writes AuditUnPassed back through UpdateBillIfAudit on a separate connection. The plain success returns MsgType.Normal. The post path has the same shape: it starts from NotAudit, blocks only in-progress audits, and skips the approval checks when passStatus is PassAudited.

These names are local to this module's view of the enums. The other sale bills spell the same ideas differently: RetailBackBill with Ing/Waiting/AuditFinished, PriceResponseBill with Chinese members, SaleBill with Pass/Reject/No. Those are moving to one set: NoNeedAudit, OriginalDraft, Auditing, WaitAudit, AuditedPass and TurnDown for status, WithError/WithOk/WithAuditConfirm for messages, Success for the handle state, and WithAuditConfirm/NotSet/NotMatchConditions/Error for auditing results. This file has to follow, or it keeps referring to members the shared definitions no longer use.

I'm doing a rename in place and not adding a translation layer or extension methods that map old names to new ones. A mapping layer would keep both vocabularies alive, which is the problem being removed. The mapping itself follows the sibling files. The not-needed state becomes NoNeedAudit and the draft state becomes OriginalDraft. The two in-progress states become Auditing and WaitAudit, and the passed state becomes AuditedPass. Error, Normal and AuditPossible messages become WithError, WithOk and WithAuditConfirm. Normal handle state becomes Success. Possible becomes WithAuditConfirm, and the No/Pass pair becomes NotSet/NotMatchConditions. The Chinese messages, the MetaData payload and the BillHandleState.Error on the verify failure keep their current form.

One spot needs care. Both reset checks already mention a member spelled Auditing, and in the unified set Auditing means "in progress", which the block right after also catches. I still need to look at what the old Auditing member stood for here. The comment calls the reset "a rejected or still-pending audit", and RetailBackBill resets TurnDown. If old Auditing was really the rejected state, keeping the spelling would silently stop resetting rejected bills to OriginalDraft. Several comments also still cite old names like AuditUnPassed, PassAudited and "No or Pass". I may bring them in line so readers aren't misled.

Other things have to move together. The enum definitions themselves change. Every other consumer of these enums is probably affected too, including the audit provider's QueryBillStatus and UpdateBillIfAudit, and any UI code that switches on MsgType.WithAuditConfirm to show the confirm dialog. If the stored IfAudit values are persisted as integers, the numeric values behind the renamed members must match what is already in the database. That needs checking in the enum file.

Tests should pin down behaviour, not spelling. An initial-period save writes NoNeedAudit. Saving a bill in Auditing or WaitAudit returns WithError with the "正在审核" message and writes nothing. Saving an AuditedPass bill returns the "已经审核通过" error. A WithAuditConfirm verify result yields Success plus WithAuditConfirm with MetaData set. NotSet or NotMatchConditions updates the flag to NoNeedAudit. On the post side, an AuditedPass bill posts without running the approval check, and an in-progress audit is refused. A rejected bill should also be checked for whether it comes back as OriginalDraft after saving.